Subscribers to TaskHandlerExtensions.TaskExceptionRaised never hear about faulted tasks that go through HandleExceptionAsync. The event only fires on other paths. Code that awaits HandleExceptionAsync cannot react to failures through the event. It should be raised for a faulted task, and only once the exceptions have been logged.

Right now HandleExceptionAsync logs each inner exception of a faulted task inside the Handle callback. The callback returns true so the exception is not rethrown, even when no logger is given. After that the method finishes without touching TaskExceptionRaised. The comment in InvokeTaskExceptionRaised says so outright: "HandleExceptionAsync does not raise this event." I want a call to InvokeTaskExceptionRaised(task) at the end of HandleExceptionAsync, after the Handle loop. That way a subscriber sees the logs already written and can read them. If I raised it inside the callback instead, it would fire once per inner exception and before every exception is logged. InvokeTaskExceptionRaised already copies the delegate and checks for null, so having no subscribers is handled. The comment there needs updating to match.

The test should subscribe a handler that records the task it receives and the log count at that moment. It then runs HandleExceptionAsync on a task faulted with InvalidOperationException and unsubscribes in a finally block, because the event is static. It should assert that the same task instance arrives, that exactly one log entry exists when the handler runs, and that the entry is a Fatal line for logger "given".